The camera settings text boxes (data set, trigger delay time, exposure, package size) detect the Enter key by converting the key code to a string and comparing it with a literal name. This is fragile and wasteful on every keystroke. Enter should be detected directly as a key value, with each box behaving exactly as it does today.

Each of the four KeyDown handlers (textBox_DataSet_KeyDown, textBox_TriggerDelayTime_KeyDown, textBox_Expouse_KeyDown, textBox_PackageSize_KeyDown) casts e.KeyCode to Keys, calls ToString(), and compares the result with "Return". The cast does nothing because KeyCode is already of type Keys. Each keystroke also builds a string. The check also rests on which name ToString picks for that value, and Keys.Enter and Keys.Return share the same value. Comparing e.KeyCode == Keys.Return compares values, so the choice of name no longer matters. It is cheaper too, and the compiler checks it.

I keep Keys.Return rather than Keys.Enter so it matches the old intent, though both values are the same. KeyCode leaves out modifiers, so Shift+Enter and Ctrl+Enter still count as Enter, as they did before. The body of each handler, the null check on m_pCamera and everything after it, stays the same. A test should send Enter and a plain character to each box. It should confirm that only Enter reaches the apply path and that typing still edits the text.